When a product-details request fails in the single-product scan image panel, a tip appears but the loading view stays on screen. This happens when the product list comes back empty or the call errors out, for example with no network. The loading view should close on every outcome, not only on success, so the user isn't left behind a spinner that never goes away.

Right now the details callback in SingleProductScanImagePanel calls ZFTools.CloseLoadingPanel only when the call succeeds and returns at least one product. The comment there even says the panel stays open on the error tips. That branch closes the loading view and opens SingleDetailItem. The empty-products branch only shows the localized "产品信息获取失败" tip. The failure branch, where isSuceess or IsOperationSuccess is false, only shows data.ErrorMessage. On both failure paths the loading view stays up. ShowSingleProduct's ProductDetailCallBack has the same shape and needs the same fix.

I'll call CloseLoadingPanel in each failure branch before the tip, matching the success path, and correct the comment. I could move a single call above the whole if. That would not change the order on success, where the close already happens right before the detail panel opens, but I'd rather keep the explicit per-branch calls. A test should pull the network, trigger the lookup, wait for the tip, and assert that the loading panel's GameObject becomes inactive.